The rank and count getters for the class-type (類型) grouping are named GetKozaJyunni and GetKozaNin, even though they read ruikeiJyunni and count students by GetRuikeiId. The "Koza" name suggests a course-level ranking, and it sits right next to real course methods such as GetKozaGHyoka. Please rename them so the name matches what they compute.

Both GetKozaJyunni overloads return entries from ruikeiJyunni: slot 0 for the overall rank, or myKanten + 1 for a viewpoint. Both GetKozaNin overloads take a class index and count students across every class that shares _Doc.GetRuikeiId(myKumi). The doc comment already says this pool matches ruikeiJyunni and that myKumi is not a course id. The printouts even label that column 類型人数. So the only thing wrong is the "Koza" name, which suggests a per-course figure and reads too much like GetKozaGHyoka. I'll rename the methods to GetRuikeiJyunni and GetRuikeiNin and leave the bodies and signatures exactly as they are. I'm choosing a plain rename over keeping the old names as forwarding aliases, because aliases would keep the misleading name in use.

Because the old names disappear, every caller has to change with them. That means the print routines, the grid-filling code, the comment that lists which calls depend on OnKeisan, and the unit test. The existing assertions should keep their expected values: ranks { 1, 3, 0, 1, 4 } and a count of 4 for class 0. That shows the rename changes nothing about behaviour.